The methods that turn the card-check code and acceptance number into hex digit codes before writing them to the card use two builders named only by number. In both `WriteBlockData` and the method that fills file 0 at offsets 80 and 84, a reader has to trace each loop to see which builder holds which value. That makes it easy to mix them up in the Write calls. The builders should have names that say what they hold, matching the same method in the sibling terminal class. Nothing written to the card may change.

Each of the two methods makes two StringBuilder instances, `stringBuilder1` and `stringBuilder2`. The first is filled from `cc` and the second from `acceptance` (or `acc` in the file-0 method). Every character goes through a switch. Digits '0' to '8' append "30" to "38" and `continue`. '9' breaks out of the switch to the append of "39" that follows it. Any other character hits `default: continue` and is dropped. `WriteBlockData` then writes the cc result as four bytes at 27 in file 1 and the acceptance result as eight bytes at 31. The other method writes them at 80 and 84 in file 0, after stripping spaces with `Replace(" ", "")`.

The problem is readability, not behaviour. The numbered names say nothing about their content. The two loops look alike, so the only way to tell which value a Write call receives is to scroll back and match the loop variable. A swap of the two builders in a Write call would still compile and would put the acceptance digits where the cc digits belong. Naming them `tmpCc` and `tmpAcc` ties each builder to its source right where it is used. The sibling terminal class is getting the same names in its own `WriteBlockData`, so both read the same way.

The code suggests a bigger cleanup. The digit-to-hex loop appears four times here, so one helper called for each input would remove most of the method bodies. I am holding back from that on purpose. The odd `continue`/`break` shape around '9' has to keep its exact result, including the silent dropping of non-digits. That is easier to guarantee with a rename than with a rewrite. A helper can come later as its own step, once the outputs are pinned by tests. For now I rename only the local variables in both methods and keep the switch bodies, the Write offsets, lengths and data as they are.

The rename has no edge cases of its own, but the existing ones must survive it. An input with non-digit characters gives a shorter string than the byte count in the Write call. The comments already note that four bytes need exactly four digits and eight bytes need eight. An empty input gives an empty string. The `Replace(" ", "")` in the file-0 method has nothing to strip, since spaces are already dropped by the switch. I keep it anyway, because removing it is not part of this change. The builders are locals and each method declares its own pair, so matching names across the two methods cause no clash.

Besides the two methods here, the matching `WriteBlockData` in the other terminal class gets the same pair of names, so both classes agree. I should search the project for any other place that still uses numbered builders for these values. Any such method would probably benefit from the same names, but that needs a look before I touch it.

A test should pin the bytes that reach `Write`, not the variable names. For `WriteBlockData`, a cc of "49" should still produce "3439", as the comment says. A cc or acceptance with a non-digit should still lose that character. The file-1 writes at 27 and 31 should carry the same strings as before. For the file-0 method, the writes at 80 and 84 should be unchanged for the same inputs. Capturing these outputs now also gives a safety net for the later helper extraction.